The placement-new tag types used across the Module1 partial files sit in namespaces with opaque two-letter names like cl, ax and dk. Nobody can tell which one belongs where. Each tag should live in a namespace whose name says what it serves, so the interop code is readable and maintainable.

Right now this file imports `cl` and declares `PlacementNew` taking a `cl.__clr_placement_new_t` tag. That struct is a one-byte dummy used only to pick the overload. Sibling partial files do the same with `ax`, `bi`, `bl`, `cp` and `dk`. All six are identical empty structs in separate namespaces, probably so each file's `PlacementNew` overload stays distinct. I keep one namespace per file rather than merging them into one. A shared tag type could make the parameter lists of those same-named Module1 methods identical, and the compiler would reject them. So I rename and keep them separate: this file's tag becomes `ClrPlacementCurveSCO`, matching the curve SCO code here.

The type declarations move next to the existing `ClrPlacementAlt` and `ClrPlacementSecondary` namespaces, and the old short namespaces are deleted outright. That means every `using cl` and every qualified `cl.` reference has to change together. Any leftover reference to the old names would still need a look, since it would then fail to compile. There is no behaviour to test, because `PlacementNew` still just returns `_Where`. The check is a clean build with no ambiguous-overload errors.